In the ICMS divergences screen, the additional FECP report behaves as two separate reports. Choosing "Adicional FECP" or "Adicional FECP Totais" runs different routines, and the same happens with the analysis of issued XMLs whose ICMS-ST retention tag is empty, which has one entry version and one saída version. Each pair should run one shared report, so the output is the same whichever button or document type is picked and only one piece of logic needs maintaining.

Today the dispatch in the generate handler branches on the checked button. Under the entry document type, btn_AdicionalFECP calls Rel_AdicionalFECP_Completo and btn_AdicionalFECPTotais calls Rel_AdicionalFECP_Totais. btnAnaliseXMLEmitidos_Tag_Retencoes_ICMSST_Nao_Preenchida calls an _Entrada variant there and a _Saida variant under the branch where cmbTipoDocumento contains "Saída". I am merging each pair into one routine, Rel_FECP and RelAnaliseXMLemitidoComICMSSTVazio, and pointing all the branches at them. I keep the existing buttons and ElseIf structure instead of collapsing the conditions, so the UI and menu wiring stay as they are.

The merged routines live elsewhere in the class. They must work out by themselves whatever the old pair did differently. For FECP that is probably detail versus totals, which the routine can read from which button is checked. For the XML analysis it is probably entry versus saída, which it can read from cmbTipoDocumento. I still need to check whether the old routines are referenced anywhere else before removing them. A test should confirm that both FECP buttons and both document types reach the merged routines, and that their output matches what the old pairs produced, including the totals layout and the right set of documents for each direction.